The replay library cannot yet produce the listing for a single recording on demand. The list has to show each recording's start time, level, duration, outcome and whether it finished, without rereading unchanged files every time. Three cases must be handled. A recording still being written this session must be readable. A file that does not decode must appear with the reason it is refused rather than break the list. A recording in an older format that has a converter should be shown as converting while it converts in the background, unless the caller chooses to wait for the result.

The library already has Result, which hands back a finished conversion, or the entry marked as converting when the caller does not wait. It works from a running conversion task. There is also a Known cache of settled readings and a Conversions table of tasks in flight. What is missing is the way in: given a path and its starring, produce the entry. That means taking it from the cache when the file is unchanged, reading it afresh otherwise, and starting a conversion when the format calls for one.

I will split this into three pieces. Named derives what the file name alone says. Session names files yyyyMMdd-HHmmss_R7C1.frpl, so the part before the underscore is parsed as local time with the invariant culture, and the rest is the level key. If there is no underscore, the key is empty. A time that fails to parse leaves the start at default, which the list shows as unknown. Read opens the file with FileShare.ReadWrite and Delete, so the recording being written can still be read. It requires a Header chunk first, takes the Summary chunk only if it is last, and otherwise uses the largest chunk EndMs as the duration with the outcome Interrupted. Complete comes from the log's IsComplete. Format, overflow, invalid-data and end-of-stream failures become a Refusal carrying the message. One ties these together.

The cache check compares the file's length and last write time against the stored reading. That is cheap and catches a recording that is still growing. One is built around a ChunkLogFormatException whose FoundVersion is 9 to 12, since only those versions have a converter. Read's exception filter deliberately excludes those versions so the exception propagates. Every other version, older or newer, stays a refusal. In One, the conversion task is created under the lock, and the table is checked again there. Two callers that both hit the old format then share one task instead of converting twice. After converting, the task increments _conversionRevision so the list knows to read again.

Locking is the delicate part. The conversion takes the lock to settle its result, so Result must be called outside it. Otherwise a caller waiting for the conversion while holding the lock would deadlock. That is why the conversion is only recorded inside the lock and then awaited after leaving it. A converting entry is not written into Known, because it has no header yet and must not count as settled. A file that no longer exists throws FileNotFoundException instead of listing a phantom. Read checks that the chunk list is not empty before computing the maximum, so an empty log is refused rather than throwing. A log holding only a header gets a duration from that header chunk's EndMs.

Probably Convert and the code that settles a finished conversion into Known need a look, to be sure they agree with this path. Callers that list recordings should switch to One.

Tests should cover the following. An unchanged file returns the cached entry, and a changed length or write time forces a fresh read. A file without a header, or with garbage bytes, yields a Refusal and no header. The name parsing gives the right start and level key, and a malformed name gives a default start. A file held open for writing can still be read. A version 9 to 12 file returns a converting entry without waiting, and the converted one when waiting. Concurrent calls for the same path start only one conversion.